The cache wiring in watershed chunk storage is hard to read because several constructor parameter names describe the wrong thing. The chunk caches receive the database's average serialized chunk size in bytes under a name that calls it an inflation ratio. The stream map caches receive the per-map byte price and the per-scale entry floor under names that make them sound like optional overrides, when they are the values each cache actually runs on. I want the names at these call sites to say plainly what each value is, with no change in behaviour, so the budgeting code can be read and changed safely.

For each tier, small, large and massive, the storage constructor builds a chunk cache. It wires in the load and store delegates, a hook that attaches the storage to each chunk, and a callback that drops that tier's stream influence lock. It then passes chunkDatabase.RetrieveAverageChunkSizeBytes for the matching scale as the named argument initialInflationRatio. That value is a byte size, not a ratio. Anyone reading the call site, or the cache that consumes it, will likely assume the cache multiplies something by it. In fact it is a starting estimate of how large a serialized chunk is. The stream map caches have the same kind of problem. They get budget.EstimatedStreamMapBytes as estimatedStreamMapBytesOverride and streamMapFloor as streamMapFloorPerScaleOverride. The word "override" suggests some other default that these values replace. Here they are simply the per-map byte price and the minimum entry count the governor should leave each cache.

The fix is to rename the parameters on the cache constructors so the names describe the values: a seed for the serialized byte size, a per-map byte price, and a floor of entries. Then the named arguments here need updating to match. I am keeping named arguments rather than switching to positional ones. The chunk cache calls already take a long run of delegates, so the name is the only thing that tells a reader what the trailing number means. Adding a comment next to the old misleading names would leave the confusion inside the cache classes, where the parameters are actually used.

Named arguments have to match the parameter names exactly, so this file cannot change alone. The chunk cache type and the three stream map cache types (StreamMapMemoryCache, LargeStreamMapMemoryCache, MassiveStreamMapMemoryCache) must rename their constructor parameters together with it. Every other caller, tests included, probably needs the same rename, and the compiler will point out any that are missed. This sits inside a broader cleanup of naming. The ChunkScale members are becoming Massive, Large and Small, so the comment in ScaleIndexed about which members convert to 0, 1 and 2 has to name them. The scale arguments passed here already use those names.

The values passed do not change. Each tier still reads its own scale's average from the database, and all three stream map caches still get the same budget.EstimatedStreamMapBytes and streamMapFloor. The comment above those calls still describes them correctly. The registration of the budgeted caches before the pressure monitor starts is left as it is.

A test should pin down that behaviour is identical after the rename. A chunk cache built for a given scale should start from that scale's stored average chunk size. Each stream map cache should price an entry at the budget's estimated stream map bytes and should not be shrunk below the configured floor when the governor applies pressure.